When a credit conditional order is built from the older stCondOrder struct, its trigger price type and price ticks are lost and fall back to defaults. The order row then shows the wrong price (for example, not "最新价") and zero ticks. These should carry over so the row matches the order as placed.

The S10CondOrderData constructor that takes an stCondOrder copies most fields, including cOrderPriceType, cTimeCondition and cVolumeCondition. It skips cTrrgerPriceType and priceTicks, and its doc comment says so outright: they keep their defaults. The older struct does carry both values, as trgOrderPriceType and priceTicks. So I can copy them in the same style as the other fields. I cast trgOrderPriceType to TTORATstpTriggerOrderPriceTypeType, the same way cOrderPriceType is cast to MonitorPriceType, and assign priceTicks directly. cMarketLevel has no source in the older struct, so it stays at its default, and I narrow the comment to say only that.

Downstream, AppConditionalOrderData probably builds PriceStr from the trigger price type and ticks. I should check that mapping rather than assume it. A test should build an stCondOrder with trgOrderPriceType '2' and priceTicks 2, wrap it in S10CondOrderData and then AppConditionalOrderData, and assert that PriceStr is "最新价" and PriceTicks is 2.